The payroll rules test class is harder to read than it should be. Its using directives sit in no particular order, and the CustomListValue helper spells out the parameter type in full as VALNEVIK.Huxley.BusinessLayer.Framework.Core.CompanyFile, even though the namespace is already imported at the top of the file. Tidy the file so the imports read in a predictable, alphabetical order and the helper uses the short CompanyFile name. This should match the tidy-up in the sibling payroll test class. Test behaviour must not change.

Right now the payroll rules test file lists its imports in a scattered order. Some VALNEVIK.Huxley.API.* namespaces sit after ApplicationServices and Presentation ones. MSuper falls between TimeBilling and Enums. BusinessLayer.Framework.Core and Services.ARLiveBridge come before ApplicationServices.Payroll. None of this changes compilation, but it makes the next addition harder to place and invites churn in later edits. The CustomListValue helper also declares its file parameter with the fully qualified CompanyFile type. That is redundant, because VALNEVIK.Huxley.BusinessLayer.Framework.Core is already imported. The same cleanup is happening in the PayrollTests class, so this file should follow the same convention.

I'll sort the directives alphabetically by namespace. System ones stay first and Xunit stays last, matching the ordering used in PayrollTests. The set of imported namespaces stays exactly the same, and I'm only reordering them. That avoids any risk of dropping something another helper relies on or of introducing an ambiguity. For the helper, I'll drop the qualifier on the CompanyFile parameter. Before relying on the short name, I need to check that no other imported namespace also exposes a CompanyFile type, since an ambiguity would break the build. The qualifier may have been there for exactly that reason, but it probably wasn't, given the sibling file makes the identical simplification with a similar import set.

Nothing else has to change. The helper's signature resolves to the same type, so its callers are unaffected. There is no new behaviour to pin down with a test. The check is that the test project still builds and the existing PayrollRulesTests pass unchanged.